The client's envelope reference types do not quite match the DIV envelope schema. They keep their own private copy of the DIV namespace string, separate from the one the shared common library uses. They also declare members the schema probably does not define: a MIME type and size on each file, and a confirmation timestamp on each confirmation entry. Because of these, outgoing envelopes carry elements that the shared envelope handling and the server do not expect. The serialized envelope should use one common DIV namespace and contain only the schema's own elements.

Right now every envelope-side class in this file (EnvelopeStructure, SenderDocumentStructure, the two confirmation part structures, the transport metadata, recipient, correspondent, code, officer and file structures) takes its XML namespace from the local Ns.Div constant. The Eltalor.Div.Common library also knows the DIV namespace. That gives two copies of the same string that nothing keeps in step. If one is ever corrected or versioned, the reference types quietly serialize into a different namespace than the common envelope code reads and writes. I want a single source of truth, so I will point the XmlType and XmlRoot attributes at Envelope.SchemaNamespace and drop Div from Ns. Uui and Address stay local because they are not envelope concerns. Attribute arguments must be compile-time constants, so Envelope.SchemaNamespace has to be a const and not a static readonly field. I need to confirm that, or the file will not compile.

The second problem is schema drift. FileStructure has MimeType and a long Size, and ConfirmationEntryStructure has a DateTime ConfirmedOn. Size and ConfirmedOn are non-nullable value types with no "specified" companion, so XmlSerializer always writes them, even when nobody set them. That means every envelope carries a Size of zero or a default DateTime unless code fills them in. The mailbox code does fill two of them in: it defaults MimeType to "application/octet-stream" and stamps ConfirmedOn with DateTime.Now. These elements are probably not in the DIV schema, and that likely explains why the envelopes do not line up with the shared envelope handling. So I am removing the three members rather than making them optional. Keeping them as optional would still let someone emit non-schema content, and nothing needs them.

Removing them means the callers must change too. In the mailbox sending path I need to drop the MimeType defaulting and the ConfirmedOn assignment in the confirmation builder. I should also search the project for any other reads or writes of FileStructure.MimeType, FileStructure.Size or ConfirmationEntryStructure.ConfirmedOn. The same sending path computes the recipient certificate thumbprint with FileDecryptor.ThumbprintBytes, and that moves to certificate.GetCertHash. I still need to check that this yields the bytes the receiving side compares against. The generated service message classes lose their convenience constructors, so any code that builds SendMessageInput, GetNotificationListInput and the like through those constructors has to switch to object initializers.

On the receiving side, envelopes that still contain MimeType, Size or ConfirmedOn should probably keep deserializing. XmlSerializer by default skips unknown elements rather than throwing, but I want that confirmed rather than assumed. The generated message contracts still spell out the DIV namespace as a literal string. That string must stay equal to the shared constant, or the message body element will no longer match the types inside it.

I considered the lighter fix of setting Ns.Div equal to the common constant. It would fix the value but keep an extra name that invites a second edit later, so I prefer referencing the shared constant directly.

Tests should serialize an EnvelopeStructure, a ServerConfirmationPartStructure and a RecipientConfirmationPartStructure, and assert that the root element namespace equals Envelope.SchemaNamespace. They should assert that file entries produce no MimeType or Size elements and that confirmation entries produce no ConfirmedOn. A round trip of a populated envelope should preserve ContentId, FileName, Accepted, Code and Text. An older document that still contains the dropped elements should deserialize without error.